Localized strings are looked up through an engine class with the unclear name Babl, which makes callers hard to read. Lookups should go through the standard WPFLocalizeExtension localization dictionary instead. Tray balloon text, notifications, ribbon headers and error mails must keep resolving exactly as they do today.

The tray notification code calls WPFLocalizeExtension.Engine.Babl.TryGetString on the incoming message. If the lookup succeeds and returns a non-empty string, the balloon shows that text. Otherwise it shows the raw message. The same Babl class is used across the projects: GetString for the "Started", "Stopped" and "Error" texts, Instance.Culture to set the UI culture, and an alias named Babl in the ribbon code. Nobody reading the code can tell what Babl means. The fix is to point every caller at LocalizeDictionary, which probably exposes the same static TryGetString and GetString members plus the Instance.Culture setter.

I only change the class name. The fallback logic stays the same, including the empty-string check here, so behaviour should not change. I also rename the ribbon alias to Engine so that no leftover Babl name remains. I need to confirm that LocalizeDictionary really has these static members with matching signatures. I also need to search the rest of the solution for remaining Babl references. A test should check that a known key resolves to its localized text, and that an unknown or empty key falls back to the raw message.